Passes two to nine receive only the bare file name of each input, without its folder. Two Java files with the same name in different package folders look identical to those passes, so folder conversions can go wrong. Those passes should get the full input path.

Today the per-file state in _g742 sets two properties from `System.IO.Path.GetFileName(inputPath)`: _g744, the name shown in progress reports, and _g747, the value the later passes take as their file name. _g745 already holds the full input path for the first pass. Because _g747 drops the folder, `app/Main.java` and `util/Main.java` probably look the same to whatever the later passes key on. The fix is to set _g747 to `inputPath`, as _g745 already is. _g744 stays the bare name, because that name is only for display.

I'll also reword the doc comments so each property says whether it holds a bare name or a full path. I still need to check that nothing in passes two to nine relies on _g747 having no folder, for example by comparing it with a bare name. A test should convert two same-named files in different subfolders and check that both outputs are written correctly.